Two problems need fixing in the camp.

First, the runes icon does not switch to its active sprite when a subscription is bought. The purchase goes through and the server returns the new runes-power time, but the icon keeps showing "expired" until something else refreshes it. It should turn active as soon as the subscription is delivered.

Second, the test camp does not match the real scene. Dialogs start visible, and the options panel is built by hand inside a test. Each camp test has to patch this up itself, and the same checks (server error, options) are written twice across test files.

When runes power changes, the camp manager restarts the runes timer by assigning runesUpdateTask = StartCoroutine(UpdateRunesTimer()). Nothing else touches the icon at that point. The sprite only flips when the coroutine's own schedule gets around to it, so after a subscription purchase the icon probably stays on runesSprites[1] for a while. The fix is small: call UpdateRunes() right after starting the timer, so the icon picks up the new timestamp at once. I would rather do that than restructure the coroutine to do work on its first frame. The coroutine's job is the countdown; an immediate refresh belongs to whoever just changed the data.

The test side is where most of the work is. In the test camp, every dialog starts active, unlike the real scene. That is why this file has a Hidden helper that calls SetActive(false) before each test shows a dialog. Forgetting it would make "show" assertions pass trivially. The honest fix is in the layout that builds the camp: after building everything, deactivate every BasePanel under the root and under the buildings, as the scene does. Once that happens, Hidden is pointless and every call site can use Camp.blockGamePanel and Camp.alertPanel directly. The HideAllDialogs test depends on this too. It expects shownDialogCount to be exactly 2 after showing the AFK block and an alert, which only holds if nothing was counted as shown beforehand.

The options panel follows the same idea. The test currently creates its own OptionsPanel and wires musicSlider and sfxSlider to SetMusicVolume and SetSfxVolume, copying the scene's wiring. The layout should create the panel as a child of the UI and do that wiring once. The test then just finds it with GetComponentInChildren<OptionsPanel>(true). The true matters, because the panel is now inactive. While in the layout, I also need the other dialogs the camp buttons open, and the buildings with their AudioSource and per-level position arrays. The buildings container stays inactive until the dialogs are hidden, so nothing runs Awake or OnEnable against a half-built state.

The other test file has near-duplicates. Its server-error test only adds a check that the failure is logged to /api/log/event. I'll fold that assertion into the server-error test here and delete the copy. Its options test overlaps with ours as well, so it goes too. Its FindObjectOfType lookups for BlockGamePanel and UpdateClientPanel should become the manager's fields. FindObjectOfType skips inactive objects, and those panels are now inactive until shown.

For the runes fix I want a test that boots the camp and checks the icon starts as runesSprites[1]. Before that check, it sets the shop purchase reply and a runes-power reply with runesPowerTs at ServerNow. Next it opens shopLotPanel on the lot that IsSubscriptionLot picks out and delivers a purchase through the payment plugin's OnPurchaseInapp. Finally it waits until the icon is runesSprites[0]. The wait has to be RunUntil rather than an immediate assert, since both requests are asynchronous.

One edge case needs care. ServerNow as the timestamp has to count as active and not as already expired. I should confirm how UpdateRunes compares it, so the test doesn't flip on timing.